When the flasher talks to a panel that never answers, or whose connection failed to open, the workflow hangs forever waiting for a reply. Unknown card types also leave the process name unset, and a failure inside ProgramMainProcessor goes unreported. The tool should give up cleanly, report the failure and never lock up mid-flash.

Right now the code calls ConnectPanel, checks only that channel is non-null, sends the enquiry packet, and then waits on manual_reset_event with no timeout. If the port never opened or the panel stays silent, that wait never returns. ResetConnection sets the event to null without signalling it, so any thread already waiting is left blocked. I'll send only when the channel is both non-null and IsOpen. I'll clear subsystem_enquiry_reply before sending so a stale reply can't be mistaken for a fresh one. The wait gets a 10 * 1000 timeout, and on expiry I close the connection. ResetConnection will call Set on the event before dropping it so blocked waiters are released.

The catch in ProgramMainProcessor currently swallows everything. I'll set NoResponse = 2 there so callers can see the failure, though I still need to check how consumers read that value. In the card-type branch, the outer condition's else path leaves process_name untouched. I'll set it to "Invalid" so a stale name isn't reused. A test should pin down that an unresponsive channel returns after the timeout and that ResetConnection unblocks a pending wait.